The mapping code that builds the Thrift goods and cashier-report DTOs mixes two styles. Most amount fields write the fully qualified `System.Convert.ToDouble`, while `CashierPageDiscount` in the same initializer already calls plain `Convert.ToDouble`. The inconsistency makes the mapping harder to read and review, and it clutters the long object initializers. The wanted outcome is a uniform, shorter style across these conversions. The mapped values must stay exactly the same: a null amount still becomes 0, and every other amount is still converted to a double as it is today.

In the goods mapping, each numeric field is set with a null check. If the source is null, the field gets 0. Otherwise the value goes through `System.Convert.ToDouble`. This covers `SingleRealSaleAmount`, `SingleShouldSaleAmount`, `Quantity`, `TotalAmount`, `ShouldSaleAmount` (mapped to `ShouldTotalAmount`) and `MemberPrice`. The cashier report mapping does the same for `RealPayTotalAmount` and `ShouldPayTotalAmount`. A few lines further down, `CashierPageDiscount` already uses bare `Convert.ToDouble`, so the unqualified name compiles in this file. It probably resolves to `System.Convert` through a `using System`. The full prefix adds noise and nothing else.

My plan is to drop the `System.` prefix on those calls and leave everything else alone. The ternaries, the null-to-0 fallback, and the `IntToEnum` calls for `ValuationType` and `CashierReportType` with their defaults all stay as they are. The one risk is name resolution. If another type named `Convert` were visible from this namespace, the bare name would bind to it instead. The existing `CashierPageDiscount` line suggests the bare name already binds to the intended method, but I still need to confirm it resolves to `System.Convert` and not to something project-local. The ThriftLink converters get the same tidy-up: the fully qualified `Com.Garnolix.Pos.Entity` enum and `PosGoods` names become short names. That only works if that namespace is imported there, so I need to check.

A test should pin down that nothing changes in behaviour. Null amounts must still map to 0. Non-null values must still produce the same doubles, including fractional quantities for goods valued by weight. The report fields must map the same way as before. A build without errors or ambiguous-reference warnings is the main check.